Cloning a MemberInfo gives a copy that is only partly faithful. LowerBound, UpperBound and AlgorithmAttribute have no setter, so they fall back to defaults on the copy. The cloned GCTX entries are also not reliably tied to the new member: enumerating them again gives fresh, unlinked instances. A clone should carry the same bounds and algorithm attribute, and its entries should stay linked to it however often they are read.

Clone currently calls the minimal constructor with Name, Section, MemberType, WiringRestrictions and the cloned entries, then sets the rest in an object initializer. The three getter-only properties, LowerBound, UpperBound and AlgorithmAttribute, cannot go in that initializer, so the copy loses them. The private Clone helper returns a lazy Select/Cast sequence. The constructor's ForEach enumerates it once to set MemberInfo on each entry. Every later enumeration runs the Select again and builds new clones whose MemberInfo is never set. So the entries the clone holds are probably not the ones that were linked, and each read allocates new objects.

I'll switch Clone to the full algorithm constructor and pass original section, original section index, data type, variable settings, the algorithm attribute, both bounds, default value, comment text and creation condition. That is the only way to set getter-only state without adding setters, which would weaken the class. The object initializer stays as it is; repeating m_CommentText and m_DefaultValue there is redundant but does no harm. In the helper I'll add ToList so the clones are created once and linked once. A test should clone a member that has non-default bounds and an attribute and assert they match. It should also enumerate GctxEntries twice and check both passes return the same instances, each pointing to the clone. I still need to check that the algorithm constructor's parameter order matches the arguments I pass.